In this dialog's grid, the Process Start Time, Process End Time, Running Hours and Note columns show the edit icon when the dialog is editable, but none of their cells accept input. Saving also drops the record's company, so it is not sent back. Users need to enter these values, and saved records should keep their company.

When dgv.ReadOnly is false, the code only calls EditColumnIcon on colProcessStartTime, colProcessEndTime, colRunningHours and colNote. The designer marks every column read-only, and clearing ReadOnly on the grid does not override a column's own ReadOnly. So the columns look editable but still refuse input. I could change the designer instead. But setting the four columns writable inside the same !dgv.ReadOnly branch ties editability to the mode the dialog already decides. View mode stays read-only, and the other columns stay locked. The sibling dialogs need the same fix for their own columns.

The save code fills Id, ReportRunId, FactoryId and GeneratorId but never CompanyId, so the company is probably lost on save. I will copy it from Response, using 0 when Response is null, the same way Id is handled. For Add, the list's AddNew needs to pass the report run's CompanyId into the view so Response carries it. A test should check that only those four columns accept input in an editable dialog and that the saved payload's CompanyId matches Response.